The timesheet week is saved every time focus leaves an hours box, even when nothing was typed. Tabbing through the grid or just clicking around rewrites the week and redoes row totals for no reason. Publishing the week also saves it again right before publishing. The week should be saved only when an hours value really changed. Publishing should not repeat a save that already happened.

Right now `TimesheetHours_LostFocus` calls `UpdateSource` on the text binding every time, then recomputes the row total, refreshes the row and calls `SaveTimesheetWeek`. A box that only passed focus along triggers all of that work. I expect the hours bindings to use an explicit update trigger, which is what the new comment will state, but I need to confirm that in the XAML. With an explicit trigger, `BindingExpression.IsDirty` tells me whether the text was edited since it was last pushed to the source. So I'll get the expression first and return early when it is null, when it isn't dirty, or when the DataContext isn't a `TimeSheetEntry`. Only then do I push the value, recalculate, refresh and save. I'd rather do this than compare the old and new hours on the entry after pushing the value. Checking dirtiness avoids touching the source at all.

In `PublishWeek_Click` I'm dropping the `SaveTimesheetWeek` call. A pending edit probably gets committed by the box's LostFocus when the Publish button takes focus. I still need to check that the button really takes focus and doesn't sit in a separate focus scope, or that last edit could be lost. I'm also moving the Repo/resource guard inside the try block. It still shows the same message and returns. Tests should check three things: leaving an untouched box does not save, editing one saves once and updates the row total, and publish doesn't save again.